Saving an edited language fails, and the check for whether a language code is already in use fails too. Both SQL statements against LGLANGUAGE refer to columns LANGUAGENAME and LANGUAGECODE, but the table stores the name in LANGUAGE and the code in COUNTRY. Editing languages and the duplicate-code check should work against the real schema.

The update method builds an UPDATE on LGLANGUAGE that sets LANGUAGENAME and LANGUAGECODE from sLangName and sLangCode, keyed on IDLGLANGUAGE. The duplicate check counts rows where LANGUAGECODE matches sLangCode and IDLGLANGUAGE differs from iIdLanguage. The table's columns are actually LANGUAGE and COUNTRY, so the database rejects both statements. The fix is to use the real column names in both places. The structure stays the same: EscapeSqlLiteral on each value, the same ExecuteQuery and RunQueryScalar calls, and the same DisposeDataProvider cleanup. Renaming the database columns would also work, but the other queries and readers in this file and elsewhere probably already use LANGUAGE and COUNTRY, so changing the two strings is the smaller and more consistent fix.

Mapping the "code" to COUNTRY looks odd, but that is where the schema keeps the code. I still need to check the insert path and any readers so they all map name to LANGUAGE and code to COUNTRY the same way. Tests should confirm that an update really changes both columns for the given id. They should also confirm that the existence check returns zero when the code belongs only to the language being edited, and a nonzero count when another language already uses it.